NotifyPropertyChanged can throw a NullReferenceException. If the last handler unsubscribes after the null check but before the dispatcher runs the queued call, PropertyChanged is null by then. Removing a handler should never crash the UI thread; the notification should just do nothing.

At present NotifyPropertyChanged checks that PropertyChanged and Application.Current are non-null. It then queues a lambda with Dispatcher.BeginInvoke, and that lambda invokes PropertyChanged directly. The lambda runs later on the dispatcher thread and reads the event field again at that point, not at the moment of the check. So a handler removed in between can leave PropertyChanged null, and calling it throws. The existing comment already admits this gap.

The smallest fix is to check PropertyChanged for null again inside the lambda, just before invoking it. The event is then read at run time and skipped if empty. Copying the delegate into a local before queuing would also stop the null reference. But it would still call handlers that unsubscribed before dispatch, and I want those to go unnotified. A narrow window remains between the inner check and the call. I'll rewrite the comment to describe the new behaviour. A test should subscribe a handler, call NotifyPropertyChanged, unsubscribe before the dispatcher runs, and then check that nothing throws and the handler is not called.